GetProcessOwner fails when a process is owned by an account that has no name, because WMI's GetOwner returns no user for it. It should return the domain with an empty user name and the session ID, not throw. A test should cover this case.

Today GetProcessOwner calls GetOwner on the Win32_Process object and then calls ToString on output["User"] and output["Domain"]. When the owning uid has no account name, GetOwner gives no user, so ToString on a null value throws. Process.LeaveDebugMode is only reached on the success path, so the exception also leaves debug mode entered. I'll read both fields with Convert.ToString, which maps null to an empty string, so the result becomes "Domain\ (Session ID n)". I'm choosing this over a null check at each site because it keeps the code short. I'll also wrap the body of both GetProcessOwner and GetProcessOwnerSID in try/finally so LeaveDebugMode always runs. GetProcessOwnerSID probably has the same ToString pattern, which still needs a look.

For the test, I'll start a process with setpriv using --reuid=54321 --regid=54321 --clear-groups running sleep 30, a uid that probably has no account. I'll wait briefly so the process exists, then assert that the result equals MachineName + "\ (Session ID " + getsid(0) + ")". Last, I'll kill the process. The expected session is the test's own, because setpriv doesn't start a new session.